The calculation module, and several neighbouring services, are full of casts that restate a type the expression already has. Examples are `as Calculation` on the result of `HCloner.DeepCopy`, `(Measurement)` on an element of the already typed `AllMeasurements`, `(Int16)` on `RefUnitTypeId`, and `(uint)0` / `(Int16)0` literals passed to constructors. They add noise, raise redundant-cast warnings, and suggest conversions that do not happen. I want these casts gone wherever they are truly redundant, with behaviour left exactly as it is today.

In this presenter, `GetMeasurementByID` and `GetCalculationByID` look up an entry by ID in `m_CalculationService.AllMeasurements` and `AllCalculations` and cast it to `Measurement` or `Calculation`. Those collections are already typed, so the casts do nothing. Every call to `HCloner.DeepCopy` ends in `as Calculation`. But `DeepCopy` already returns the type of its argument: elsewhere `Calculation tempCalc = HCloner.DeepCopy(m_NewCalculation);` compiles with no cast. So the `as` only repeats the static type. The unit-type lookup also casts `RefUnitTypeId` to `Int16` before assigning it to `shUnitTypeId`.

The reason to act is readability and warning hygiene, not a bug. A reader who sees `as Calculation` expects a runtime type test that can fail and return null. That suggests `DeepCopy` is untyped and hides that the null check after `GetCalculationByID` exists for a missing ID, not for a type mismatch. I could keep the casts and silence the analyzer, but that leaves the misleading signal in place. Making `DeepCopy` even more explicit is unnecessary, since its signature already carries the type.

The edge cases all concern cases where the cast is not actually a no-op. `as T` on an expression whose static type is already `T` returns its operand unchanged, null included. So `if(objCalculation != null)` still covers an ID that `GetCalculationByID` does not find. Dropping `(Int16)` is only correct if `RefUnitTypeId` is declared `Int16` on both `Measurement` and `Calculation`. If either field is wider, the compiler rejects the implicit narrowing rather than changing behaviour silently, so a clean build confirms it. I keep `(UInt32)MyCalculation.Operands[ii]`, because `Operands` holds `Operand` values and that cast probably goes through a user-defined conversion, which is real work.

The same cleanup applies in the neighbouring files, where the risks are a little different. `new Operand((uint)0)` becoming `new Operand(0)` and `new PMU((Int16)0)` becoming `new PMU(0)` depend on overload resolution. A constant `0` converts implicitly to `uint` or `short`. But if `Operand` or `PMU` also has an `int` or other numeric constructor, the call would bind to a different constructor, so I still need to check their constructor lists. Removing `(object[])` from `DeepCopy(satAn.Items)` changes what the generic parameter is inferred as, unless `Items` is already declared `object[]`. I need to confirm that, because the comment there relies on each element being copied by `Process`. The `(TextBox)calcFormEntry` and `(string)EBCalcName.Text` casts and the `PDP_CONFIG` casts around `DeepCopy` in the project service fall away the same way, provided the variables are already typed that way.

Nothing else has to change with this. No signatures move and no callers are affected. The only requirement is that everything still compiles and that the redundant-cast warnings in these files disappear.

Tests should pin down that behaviour is unchanged. `GetCalculationByID` and `GetMeasurementByID` should return the matching instance, and null for an unknown ID. Editing the deep copy made from `GetSelectedCalculation` should leave the service's calculation untouched until it is written back through the update path. The unit-type lookup should report the same `shUnitTypeId` for both a measurement operand and a calculation operand. In the other areas, a new `Operand` built from `0` and a newly added `PMU` should have the same state as before.